The debug status dump in GameHost lists alive enemies, but each entry's label does not reliably show which kind of enemy it is. Several distinct enemies can look alike in the output, which makes wave problems hard to diagnose. Each enemy entry should name the actual concrete enemy kind, keeping its position, HP and current state as they are.

The status string builds an "enemies:" section from EnemyManager.m_pInstance.m_AliveEnemyList. It skips null objects, fetches the EnemyBase component and prints its m_EnemyType, then the position from at(g), the hp from m_HP and m_CurrentState. m_EnemyType is a field that every subclass has to set itself. If a subclass leaves it at the default or shares a value with another subclass, the label tells me nothing. I still need to check how and where it gets assigned, but either way the printed value is only as good as that data.

The runtime type of the component identifies the enemy without depending on any field, so I'll print e.GetType().Name in its place. I'm not adding a new field or fixing the m_EnemyType assignments, because this is diagnostic output and should report what is really running. The animals section keeps using n.m_Tpye, and the null filtering stays as it is. A check should confirm that two different EnemyBase subclasses show up under distinct class names in the enemies line.